The save and load routines for the dots-box game use throwaway local names like `list2`, `list`, `nm` and `loadLine2` for the per-dot data. This makes the serialized layout hard to follow. That layout is four entries per dot: a type identifier, x, y, and the dot's own saved state. I want these locals renamed so the code describes what it holds. Saved data and behaviour must stay exactly as they are, so existing saves still load and nothing else in the game changes.

The save method builds an outer list holding `lastRotateTime`, then a nested list, then the rotation anchor's z angle. The nested list, now called `list2`, gets four entries for every grid cell the loop does not skip. First comes either the raw `CompareID`, when it is above 99, or the name from `currentDotInfo`. Then come j, i, and `grid[j, i].Save()`. The load method reads that nested list back as `list` and steps through it by 4. `nm` holds the name, if entry one is a string, and `loadLine2` holds the dot's state. The name either maps through `currentDotInfoToLocal` or falls back to casting the entry to an int for `cacheGrid`. None of these names explain that the data is a flat record of dots, so a reader has to rebuild the format from the index arithmetic.

I'm doing a pure rename, and I want matching names on both sides so the writer and reader obviously describe the same structure. The nested list becomes `dots` in both methods, `nm` becomes `typeName`, and `loadLine2` becomes `dotLine`. The outer `list` in save and `loadLine` in load keep their names. They mirror the method's input and output and are clear enough. I'm not restructuring the format into a typed record. That would break compatibility with existing saves and is outside the scope.

Since these are only local renames, ordering, casts, the stride of 4 and the `> 99` threshold all stay the same, and no other code references these locals. To pin this down, a test should save a board with both named and numeric dot types, load it, and check the grid and rotation round-trip unchanged.